The token refresh currently proceeds even when it fails to get exclusive access within five seconds. The semaphore is then released without having been taken, which can let concurrent refreshes overlap. If the wait times out, the method should give up and report failure instead.

Right now the refresh method awaits RefreshTokenSemaphore.WaitAsync(SemaphoreWaitTime) and ignores the boolean result. When the wait times out, the code still enters the try block and refreshes the token. The finally block then releases a semaphore it never acquired. That can push the count above one, so later callers could run refreshes in parallel. Running without the lock is bad enough, and it also corrupts the guard for everyone after.

I will check the result of WaitAsync. On a timeout the method logs the method end with the AUTH_SERVICE tag, the same way the other exit paths do, and returns false before the try. Because it returns before the try, the finally release is skipped, and that is the point. I could keep the refresh running and only guard the release, but a refresh without the lock is still racy, so returning false fits the method's existing success flag better. Callers probably already handle a false result.

A test should hold the semaphore for longer than the wait time and check three things: the method returns false, no refresh happens, and the semaphore count stays unchanged.